The header comments in the hall tab tests still carry internal tracking codes such as "B19" and "B10/B15/B12", and readers can't make sense of them. The comments should describe the settings, gem, league, recruit, video hall and spectating behaviour in plain words, with no codes.

The file's top comment and the comment above SettingsLanguageTests have sentences that open with labels like "B19:" and "B10/B15/B12:". The rest of each sentence already says what is under test: the settings screen opens its display and language pages from their tabs, a language picked there restarts the login in it, and the other screens' tabs open their pages. The labels add nothing a reader can use. They also tie the comments to a numbering scheme that can drift from anything current. I'm dropping the labels and capitalising the sentences they started, and I'm not replacing them with anything. Only comments change, so TabsTests, SettingsLanguageTests and their HallLogin fixture keep the same behaviour.

Other files are changing alongside this one, probably to strip the same kind of prefix, so I'll search the test project for any remaining "B" plus digit labels in comments. No new test is needed. Building and running the existing tab and language tests should be enough to confirm that nothing outside the comments moved.